Several test classes each build their own per-test temporary folder: a fresh directory under the temp path, created before each test and deleted recursively afterwards. Each does it slightly differently, with its own field name and prefix. One shared, consistent way for a test class to get a scratch folder that is cleaned up after each test is wanted, so the boilerplate stops being copied around.

Today AlignmentTests implements IDisposable with a private _dir of the form "align-" plus a GUID under Path.GetTempPath(). Its constructor creates the directory and Dispose deletes it recursively. DatabaseAdapterTests, DataDriveAdapterTests and HostAdapterTests repeat the same pattern with their own field names (folder, drive), prefixes and GUID formats. HostAdapterTests also keeps a static constructor. I am moving this into one abstract base class that implements IDisposable and exposes a protected Folder. Folder is created in its field initializer through Directory.CreateDirectory(...).FullName, so no constructor is needed and derived constructors stay free.

In AlignmentTests the class now derives from the base, the field, constructor and Dispose go away, and both uses of _dir, in WriteTiff and for grid.txt, point at Folder. The folder names lose their "align-" prefix. That only matters if something reads the path, and probably nothing does. xUnit still calls Dispose after each test, so each test keeps its own clean directory. The existing tests already write into the folder, and they should pass unchanged.